This view's device-status subscriptions still name the dispatcher's result delegates by their old nested form, in line with how the rest of the SilverIon code is being moved to a consistent set of delegate names. The view needs to compile and keep receiving query and forced-update status results.

In its constructor, after hooking DataContextChanged, the view subscribes OnQueryDeviceStatusHandler and DeviceMaintenance_ForceUpdateDeviceStatusHandler to the DeviceMaintenance events. It builds each handler with a nested delegate type, IonAPIDispatcher.QueryDeviceStatusResultHandler and IonAPIDispatcher.ForceUpdateDeviceStatusResultHandler. The other views in the namespace are switching from nested forms such as IonAPIDispatcher.ResultHandler and UIController.ConfigModified_EventHandler to flat names joined by an underscore. The event declarations probably now use the flat types, so the nested names here would not resolve or would not match.

I am only changing the delegate type named at the two subscription sites to IonAPIDispatcher_QueryDeviceStatusResultHandler and IonAPIDispatcher_ForceUpdateDeviceStatusResultHandler. The handler methods, the DataContextChanged hookup and the comment stay as they are. I still need to check that the flat delegates have the same signatures as the old nested ones, so both handler methods bind without edits. I also need to search the project for any other place that uses the nested status delegate names, including places that unsubscribe with -=. A build of the project is the real check. Beyond that, a test should confirm that both a queried and a forced status result still reach this view.